A rack row that has been selected in the 3D floor view cannot be moved by dragging it with the left mouse button. Users expect to press on the selected row and drag it: the row should follow the point of the floor under the cursor, and all its racks should move with it by the same amount. This makes it possible to lay out rooms directly in the view.

The existing tests cover clicking equipment and using the right-click menu, but not dragging. A left-button press and drag on a selected rack row probably does not move anything today, or the gesture falls through to the camera. I plan to turn press, move and release on a selected row into a move across the floor plane. On press I take the floor point under the cursor. On each move I take it again and apply the difference to the row's translation in X and Z. I work from the press point rather than summing small per-move steps, so rounding does not build up across the four intermediate moves. The press lands on the middle of one of the row's racks, not on the row itself, so the hit has to resolve up to the selected row. The drag must not start on just a rack.

The racks must end up displaced by the same floor delta. I still need to check whether a rack's translation is stored relative to its row or in floor coordinates. If it is stored in floor coordinates, each rack has to be moved explicitly. The test places a row at floor position 3,3. It clicks to select, then drags by the screen distance between the projections of floor points 3,3 and 8,6. It asserts that the row ends at 8,6 and that each rack's X and Z have shifted by 5 and 3, all within 0.1.